The ship firing logic decides what to do with a shot by comparing the bomb kind against bare integers such as 1, 2, 15, 16, 17, 21 and 22. Nobody reading it can tell which weapon each number means, and if the key-type numbering ever shifts, these checks will quietly fire the wrong effect or skip the gun rotation. I want every weapon-kind check in the firing code to refer to the existing key-type names, matching the similar cleanup going on in the ship controller and war screens. The game must behave exactly as it does today.

The firing component takes an integer bombKind and branches on it in three places. First, when the fire delay ends, it checks whether the kind is 2, 16 or 15 and fires straight away; otherwise it starts the gun rotation. Second, during setup, the same three values zero out gunRotateTime. Third, the spawn method picks what to do: 2 loads a Torpedo prefab, 21 a Disturb prefab, 1 and 17 Bomb prefabs, and 16 and 15 place a spawn point behind the ship. The multiFire coroutine also passes a literal 22 into MissileController.lockOn for each fake deep bomb.

The problem is readability and fragility, not behaviour. These numbers are key-type identifiers. The enumKeyType enum already names them and is already used elsewhere, for example in the ShipController switch on KeyType_Move. Keeping raw literals means each reader has to know that 2 is the torpedo and 15 and 16 are the two deep bombs. It also means that renumbering the enum would break this file silently instead of moving with it.

My plan is to replace each literal with a cast of the matching member: KeyType_Torpedo for 2, KeyType_DeepBomb50 for 16, KeyType_DeepBomb100 for 15, KeyType_Disturb for 21, KeyType_WGun for 1, KeyType_SGun for 17, and KeyType_DeepBombFake for 22. I'm using (int) casts at the comparison sites rather than changing bombKind's type to the enum. bombKind is an int field, and lockOn takes an int parameter. Changing the type would spread into callers and into MissileController, and those still need a look. The casts keep the change local and the same style is being used for shipType and _skillWay in the other files. A switch would be tidier in the spawn method, but it would mean reshaping the control flow, and I don't want to do that in a pure renaming pass.

The main risk is that my mapping is wrong. I need to open the enumKeyType definition and confirm that each member really has the value I'm replacing, especially DeepBomb50 versus DeepBomb100, because 16 and 15 are easy to swap. Those two branches differ in what they do after computing the spawn point, so a swap would change the game. I also have to keep the branch structure untouched. The torpedo check is a standalone if, and the disturb check begins a separate if/else chain. That shape should stay as it is; this work isn't the place to restructure it.

The same enum-for-literal work is happening in ShipMoveComponent, ShipController, WarInforView and the two WarSettlement tabs, mostly with enumShipType for ship types. Those comparisons should line up with this file. I won't touch MissileController here, but it probably compares the kind it receives against 22 or the enum itself. That is worth checking so the fake deep bombs are still recognised on the receiving side.

A test should pin the numeric values this code depends on. It should assert that (int)KeyType_Torpedo, KeyType_DeepBomb50, KeyType_DeepBomb100, KeyType_Disturb, KeyType_WGun, KeyType_SGun and KeyType_DeepBombFake equal 2, 16, 15, 21, 1, 17 and 22, because the server data that sets bombKind presumably still sends those numbers. Beyond that, a play check of each weapon is enough. Torpedo and both deep bombs should fire without rotating the gun, the guns should rotate before firing, and the deep bombs should still spawn three fake missiles.